The formatting enums in the shared model have had their members renamed to one consistent vocabulary. Examples: the "not specified" state for on/off formatting, the unspecified vertical alignment, the plain solid border style, and the text and time-period conditional format types. This web model layer still refers to the old member names, so it no longer lines up with the model. It needs to use the current names with its behaviour unchanged. Formatting copied between ranges, undefined-property reporting, border defaults and conditional format creation should all keep working as before.

This class wraps a range object (`_rng`) and moves formatting between it and the model's `CellFormat`. In several places it treats one member of `CellFormat.DoFormatting` as "nothing specified". Copying a source range's format or applying a `CellFormat` skips WrapText, Bold, Italic and Protected when they hold that value. The Bold, Italic, Strikethrough and Underline getters return it when the font property is undefined or off. The Protected getter returns it when `LockedDefined` is false. Vertical alignment works the same way: an undefined `_rng.VerticalAlignment` is reported as the "unspecified" member, and applying a format ignores that member.

The model now names that sentinel `Automatic` in both of these enums. `DoFormatting.None` becomes `Automatic`, and `VerticalAlignments.General` also becomes `Automatic`. In `BorderStyles`, `Yes` is now `Solid`. In `ConditionalFormatType`, `TextOperator` and `DateOperator` are now `TextString` and `TimePeriod`. Other projects are moving to the same names, for example `Not_Set` and `Default` becoming `Automatic`, and `Ghost` becoming `Unset`. So this is a rename to follow, not a change in meaning. I am only swapping which enum member each check and return refers to. No conditions are rewritten, and the flow of the copy and apply routines stays as it is.

I considered adding compatibility aliases on the enums so this file could keep its old names. That would keep two spellings for one concept, which is exactly the confusion the rename removes. Updating each reference directly keeps the model as the single vocabulary. Because the old names no longer exist, the compiler will catch any reference I miss.

Some spots need care. The border block sets `hasTopBorder` and its siblings from a comparison against the solid style. I am only renaming the member there. Whether those flags mean what their names suggest still deserves its own look. The default-border helper turns a `None` style into a solid, colourless border, and `BorderStyles.None` keeps its name. In the conditional format code, the switch cases call the `AddConditionalFormat` overloads, which pass the type through `EnumConvertor.Convert`. I need to check that the converter's mapping uses the new `TextString` and `TimePeriod` members and still returns the same underlying condition types. Otherwise text and date conditions would be created with the wrong kind.

I also want to check whether anything persists these enums by name or by number. That includes saved workbook formats and anything serialised for the client. If the underlying integer for the automatic value moved, stored data could be misread. The renamed members probably keep their values, but I will confirm that in the model before relying on it. Other consumers, such as the spreadsheet controls, chart renderers, export code and the Excel controller, are being updated to the same names in step. Any remaining callers will surface as build errors.

Tests should pin down the observable behaviour. A range with no bold, italic, strikethrough or underline defined reports `Automatic`. A range with no locked state reports `Automatic` for Protected. An undefined vertical alignment reports `Automatic`. Applying a `CellFormat` whose Bold, Italic, WrapText or Protected is `Automatic` leaves the target untouched, while `On` and `Off` still set the font or locked state. Creating text-string and time-period conditional formats should give conditions of the expected kind. The default-border path should turn a `None` border into a solid one with an empty colour.